Several small faults in the printer test tool need fixing. The ZPL test label ignores the centimetre and inch unit options and always treats the size as millimetres. The ZPL send box ignores its hex checkbox, so the hex characters themselves are sent, and repeated copies resend the raw text. Invalid hex should be rejected with a message before anything reaches the printer. Also, sending the PIN leaves the printer connection open, the font-delete dialog is never disposed, and the font upload dialog allows several files although only one is uploaded at a time.

Today the test-label handler reads `textBox_zplWidth` and `textBox_zplHeight` as whole numbers and multiplies them by `dpi`, the dots per millimetre. The form has `radioButton_zplCM` and `radioButton_zplINCH`, but the size is never scaled by them. So 6 × 4 in centimetres prints as a 6 × 4 mm label. The size is also parsed a second time for `label_width` and `label_height`, so both places need the same scaling or the frame and field positions will disagree with the label size.

My fix is a single factor taken from the radio buttons: 10 for centimetres, 25.4 for inches, 1 otherwise. Both computations become whole number × factor × `dpi`, cast to int. Because of the inch factor this is double arithmetic and the cast truncates. Two inches at 8 dots per millimetre is 406.4 and becomes 406, and one inch becomes 203, which is right for a 203 dpi head. The input is still parsed as an integer, so fractional sizes such as 1.5 inches are still rejected with the existing message. I'm leaving that alone for now.

In `button42_Click_1` the text is always encoded with `EncodingType` and sent, even when `checkBox_zplhex` is on. The handler near the top of the file that sends repeat copies, probably the timer1 tick, also sends `textBox_zplsend.Text` directly. So copies after the first go out as the raw text, not as the bytes the first send used. Rather than convert in two places, I'll build the bytes once in `button42_Click_1`, keep them in a form field, and have the repeat path send that field. Then every copy matches the first. In hex mode I split on spaces, drop empty entries and convert each piece with base 16. That accepts lowercase pairs, and anything like "4G" or an out-of-range value throws. The conversion runs before `Connect_Printer`, so on failure I show the hex error message and return, with no connection opened and nothing sent. The catch also covers the plain-text branch. An encoding failure there would show the hex message, which is a little misleading but harmless. Blank input in hex mode gives an empty array, which should behave like sending empty text.

The PIN branch sends the command bytes, then the PIN data, and never calls `Close_Printer`. The connection stays open until some later job happens to close it. Adding `Close_Printer` after the second send makes it match the other handlers. The delete-font dialog form is created and shown but never disposed, so I'll dispose it after the dialog result has been handled. `button_selectDownloadFont_Click` sets `Multiselect` to true, yet one file is uploaded at a time. Turning it off stops a user choosing files that would be silently ignored. The code that reads the dialog's file name still needs a look to make sure nothing depends on `FileNames`.

The form code also needs the new byte field declared next to the other private fields. Any other caller of the repeat path that assumes a string should be checked.

Tests should pin down several cases. The millimetre label stays byte-for-byte the same. Centimetres 6 × 4 produce exactly the same bytes as millimetres 60 × 40. Inches 2 × 1 give the 406 × 203 dot geometry, with the frame and serial field placed to match. In hex mode "1B 40 d6 D0" goes out as those four bytes on each of two copies, and "1B 4G" shows the hex error and sends nothing. The PIN test should no longer need a follow-up job to close its connection. The existing check that a bad label size sends nothing must still pass.